When an OpenCon element in an Openness import has no UId attribute, the missing-mandatory-attribute error names NameCon as the element at fault. Users are sent looking at the wrong element. The message should name OpenCon, the element actually being read.

When uidDefined is false, the reader throws a UserException with the key Openness_FeedBack_MissingMandatoryAttribute. It passes three MultilingualText arguments: the attribute name "UId", an element name, and parentUid. The element name is hard-coded as "NameCon", and the comment beside it admits that the element being read here is OpenCon. This is probably a copy of the NameCon reader that was never adjusted. The result is a misleading message that points the user at the wrong element type under the given parent.

The fix is to pass "OpenCon" as the element name and update the comment. I keep the message key and the order of the arguments, so the resource text stays the same. I could work the name out from the element being parsed, but that is more than this small correction needs. Other readers that were copied the same way may carry the same slip, and they still need a look. A test should import an OpenCon without a UId and check that the exception's arguments are "UId", "OpenCon" and the parent UId.